The account base-type enumeration is getting clearer, more descriptive member names, so the old short names like Loans no longer exist. The loan balance and overdue reports in this class still refer to the old loan member, which breaks the build. They need to filter on the loan base type exactly as they do today, so report output stays the same.

Two SQL builders in this part of clsReport4 still use BaseTypeEnum.Loans. One fills the temporary balances table (mTmpbl) with loan closing balances dated before StartDte; PrevMonPrinciple later takes one row per account from it. The other restricts the overdue query to loan accounts with a negative clearbalance inside the mFromAcno to mToAcno range. Loans now appears as LoanAccounts in every caller being touched: ClsReport2, the other clsReport4 sections, uCleringTransactions and bDailyTransactions. GL, Others and Banks are becoming GeneralLedgerAccount, OtherAccount and BankAccounts. Elsewhere a check on ACBaseTypeEnum.Loans is moving to BaseTypeEnum.LoanAccounts too. So the fix here is a plain reference update. I could keep the old names as aliases, but the other callers are all moving to the new ones, and I don't want two names for the same value.

The enum value goes straight into the SQL text, so what matters is the number that ends up in the basetype comparison. That number probably stays the same only if LoanAccounts keeps the value Loans had. I still need to confirm that in the enum definition, and also search for any remaining uses of Loans, GL, Others and Banks in other files. A test should check that both generated query strings still contain the same basetype number as before.